The paged `FindAll(firstResult, numberOfResults, params Order[] orders)` on the generic NHibernate DAO accepts sort orders but ignores them. Callers get pages in whatever order the database returns. Pages should come back sorted by the supplied orders so that paging through results is predictable.

Today `FindAll(int firstResult, int numberOfResults, params Order[] orders)` builds a criteria for `T`, sets the first result and max results, and lists. The `orders` parameter is never read. The doc comment even admits the sort order is undetermined and that there is no order by. Without an explicit ORDER BY, a paged query's row order is up to the database, so consecutive pages can overlap or skip rows. I'll build the `ICriteria` first, add each `Order` through `AddOrder`, then apply paging and list. That way the ORDER BY comes from the same criteria that gets paged. I'll also update the comment.

For edge cases: a `params` array is normally empty rather than null, but someone can pass null explicitly, so I'll guard against that and add nothing. With no orders, the query behaves as before. A test should save a few `Item`s with distinct `Name` or `Amount` values, request a page with something like `Order.Asc` and `Order.Desc`, and check the exact names and their sequence. It should also check that the offset and limit apply after sorting.